When the hit laser fades out, its fade coroutine never finishes. Alpha gets clamped to 0 and the loop keeps running every frame. The effect object also stays active after it is fully transparent. The fade should end cleanly once alpha reaches zero, leave the effect hidden, and not pile up when the fade-out is triggered again.

Right now `ExecFadeOutLaser` loops on `0.0f <= col.a`. Each pass lowers alpha by `alphaDelta` and clamps it to exactly 0 if it goes below. Once alpha hits 0 the condition stays true, so the coroutine yields `WaitForEndOfFrame` forever with alpha pinned at 0. Each new start from the fade-out entry point adds another endless coroutine, and `dynamicEffect` is never deactivated. Changing the comparison to strict `0.0f < col.a` lets the existing clamp end the loop, which is simpler than adding a separate exit flag.

Once the loop ends, I deactivate `dynamicEffect` so the invisible laser stops being active. Before starting the fade I stop any running instance by name. A retrigger then restarts from the current alpha instead of running two fades in parallel.

A test should check that the coroutine ends, that `dynamicEffect` is inactive afterward, and that calling the fade twice leaves only one running.